The comment above the ISPPacketizer construction in Init reads awkwardly: "The 512 of SERIAL_PACKET_SUPPORTED_SIZE matches…". It should name the constant first and give its value in parentheses, so the link to the CmpaPage/CfpaPage buffer sizes is easy to read. Behaviour must not change.

Init stores classPtr and builds the ISPPacketizer from the UART design in NxpLpc55S69Param, passing 5, 5 and NxpLPC55S69Const.SERIAL_PACKET_SUPPORTED_SIZE. The comment above explains two things. The 512 of that constant lines up with the CmpaPage and CfpaPage buffers further down. EnterProgMode later overwrites MaxSerialPacketSize with the size the device reports. The opening phrase "The 512 of SERIAL_PACKET_SUPPORTED_SIZE" is clumsy, so I'm rewording it to lead with the constant's name and put 512 in parentheses.

This touches only the comment. The constructor call, its arguments and the second comment line stay exactly as they are, so no test is needed. One thing I still want to check is that the constant really is 512 and that the CmpaPage and CfpaPage buffers are sized to match, so the comment keeps stating something true. If either differs, the comment needs correcting on its facts, not just its wording.